The flame hazard's down phase lasts timeUp seconds, so the timeDown setting has no effect and designers can't make the flame stay down for a different time than it stays up. Each phase should use its own duration so the flame timing can be tuned.

Right now ChangeSize plays a sound, sets the animator bools and starts flameON for whichever branch applies. It then always yields WaitForSeconds(timeUp) before restarting itself. Because of that, timeDown is never read, and the comment admits it. The branch that runs when Cactus.flame is true and restart is false is the one that sends the flame down. Its wait should be timeDown. The raise branch, and the restart case that skips both branches, should keep waiting timeUp. I'll hold the duration in a local that starts as timeUp and is set to timeDown only inside the down branch. That keeps a single yield point and leaves the existing comment about restart correct. I prefer this to putting a separate yield in each branch.

This changes behaviour for any flame that has timeUp set but leaves timeDown unset. Its down phase will now wait timeDown, which may be zero or a default, so the timing will shift. The play test that builds a FlameScript with only timeUp = 2 needs timeDown = 2 as well to keep its cycle the same. Scene and prefab values for timeDown probably need a look too. A test should check that after the flame goes down, the next toggle comes after timeDown and not after timeUp.